The administrator form that manages process and data-service schedules no longer matches the current server API. The action status values, start types and column types it uses have been renamed, one of its imported namespaces has moved, and the data-service action delete call it relies on no longer exists. On top of that, bulk deactivation of schedules finds pending actions with hand-written SQL that must be quoted differently for SQL Server and Oracle. The form should build and behave the same against the current API, with one database-independent way of finding pending actions.

Today the form uses the old names throughout. The single-process unschedule handler refuses when actions in `ActionStatus.Scheduled` exist and then deletes those in `ActionStatus.Waiting`. The ad-hoc start with a parameter uses `ActionStartTypes.SingleWithParameters`. The dynamic column uses `ColumnTypes.STRING`. The data-service deactivation deletes through `DELETE_DataServiceActions` with `ServiceActionStatus.Waiting`. The form also imports `VELTEVIK.Forms`. All of these have to move to the current API: `Pending` for waiting actions, `InProgress` for ones that are running, `AdHoc` for the parameterised start, `ColumnTypes.String`, `DELETE_ServiceActions`, and the `VELTEVIK.DataConversion.Controls` namespace. That matches the sibling forms that are being moved over at the same time.

The guard in the single unschedule handler needs a moment's thought. It is meant to stop unscheduling while work is under way, so the new check should look for `InProgress` and delete `Pending` afterwards. The other forms check for `InProgress` as well. Its comment still talks about scheduled-status actions, so I should probably reword it while I am there.

The bigger piece is the bulk deactivation of processes. It builds a grouped count query through `GET_VeltevikQueryCollection` on the Action table, joined to Process. It branches on `DatabaseTypeName == "MS_SQL_SERVER"` only to switch between bracket and double-quote identifier quoting, and treats status 0 as pending. It has known weak points. An empty `ProcessList` yields `in ()`, which the database rejects. Any column added later has to be quoted correctly in both branches. It also encodes the status as a literal number instead of using the enum. Rather than keep two SQL dialects in sync, I can ask the server the question the typed API already answers: for each process, call `GET_Action_List` with `ActionStatus.Pending` and collect the IDs that have any. That costs one call per process instead of one grouped query, but the code no longer depends on the database, and an empty list just produces an empty `ProcessIDs`. The rest of the loop keeps its shape. A process that still has pending scheduled actions is skipped. Otherwise pending actions are deleted only if the process is in `ProcessIDs`, and the scheduled flag is cleared either way.

The data-service variant has the same problem in a smaller form. It runs one count query per service, using only SQL Server quoting, and reads `qr.ResultValues.Rows[0][0]` without checking that a row came back. I'll replace it with the count of `GET_ServiceAction_List` for `ServiceActionStatus.Pending`. That removes the unchecked index and the Oracle gap together. The status passed to the scheduled-action check and to the delete call becomes `Pending` as well.

The activate paths for processes and data services, which check for existing waiting scheduled actions before queuing a new one, also switch from `Waiting` to `Pending`. Their logic stays the same. I still need to check whether other forms that are not updated in this pass use the old names.

Tests should cover three cases. Bulk process deactivation should delete pending actions only for processes that have them and still clear the scheduled flag for the others. Processes with pending scheduled actions should be left alone. An empty process list should complete without an error. For data services, a service with no pending actions should be unscheduled without a delete call. The single unschedule should be refused while an in-progress action exists.